On a fresh install, or after the app's preferences are cleared, the terminal app starts in scanner application mode None and has no working mode. It should default to Terminal mode so the device is usable at once. The settings code must also build against the updated shared models.

Today the ScannerApplicationMode getter reads ScannerApplicationModeKey from Preferences and falls back to ScannerApplicationMode.None when nothing is stored. A device that has never saved a mode, or one whose preferences were wiped, therefore has no usable mode. I could write Terminal into Preferences once at startup. Changing the fallback in the getter is simpler, though, and it also covers preferences cleared while the app runs. A value the user has already stored still wins, so a device where None was saved on purpose keeps None. That is a behaviour change only for devices with no stored mode. A test should check two things: with an empty preference store the getter returns Terminal, and after setting another mode the getter returns that mode.

The shared Globals models library is changing alongside this work, with renamed enum members across the view models. The name TerminalStorageZone is probably now ambiguous with another type in scope. I pin it to IXLANO.GALTAZO.Shipper.Globals.Models.TerminalStorageZone with a using alias, the same alias the other files use. I still need to check that no other file in the project resolves the name to a different type.